The offline server's reward endpoints don't act on the kept player. Collecting a map reward returns an empty result and leaves the slot as it was. The match reward reads the client's profile and builds a throwaway user. The win-count and friend-bonus rewards have no offline answer. Each of these endpoints should grant its reward to the kept player and update that player's state, so offline play behaves like the real server.

Today AUserResponseCreator keeps the GetUserDataResponseCreator in a private field. Its CreateResponse casts that creator's answer to BackendUser and hands it to the subclass. Several new or reworked creators need the player's current area: the match reward, the win-count reward and the friend bonus. Each would otherwise repeat the lookup through GlobalContext.GetModel<GameDatabaseModel>().Datbase.GetAreaDefinition(user.areaDefinitionId). So I'm putting a protected static GetArea(user) on the base class, next to the existing hero lookup. The name Datbase looks misspelled, but I keep it as it is because the model presumably exposes it that way.

I'm also making the login creator available to subclasses through a protected read-only UserData property instead of the private field. Some creator may probably need it directly. The behaviour of CreateResponse does not change.

The rest of the work lives elsewhere. CollectMapReward moves onto this base and shares its granting with the quest speed-up. The match reward takes the condition type and reads the kept user. The two new collectors get registered.

Tests should pin down the following:
- GetArea returns the definition matching the user's areaDefinitionId.
- Collecting a map reward empties the slot and grants its reward.
- A win-count reward that is not collectable yet is refused with a BackendException.